In UpdateGestureForbidArea, the boolean named `flag` says nothing about its purpose. It records whether any shown button has already seeded the union rectangle. The name should say that, so the method is easier to read and maintain. Behaviour must not change.

UpdateGestureForbidArea walks btnPack and skips null entries. For each button where isPlay() is true, it either seeds rect from getRect() the first time or folds the button into the existing rect after that. Once the loop ends, if any button was playing, it flips rect to bottom-up y using 640f - rect.yMax. The local `flag` carries all of this, but the name hides that it means "at least one playing button has been seen". A reader has to trace the loop to learn that. I'll rename it to `anyShown`.

I'm keeping the loop as it is, with no sentinel rect or restructuring. A rename cannot change behaviour. The null-button skip, the first-seed branch and the no-buttons-shown case, where the flip is skipped, all stay exactly as they are. Nothing outside the method refers to the local. The only check needed is that the forbid area is unchanged for zero, one and several playing buttons.